Key presses are not reaching the TaskM1 sub-task in this form. Every other child task and prompt gets keys passed on from the form's key handler, but TaskM1 never does. Any keyboard interaction it depends on therefore silently does nothing. It should receive keys like its siblings.

The form's key-dispatch method works through its child tasks and prompts inside a try block. For each one it checks for null and then calls ProcessKeys(sendKeyBack): TaskOK_2, ProgiTN_decyzja_X_Y5_to_ok_2cm, ProgiKomunikatVerify_PROC, ProgGrupy_asortymentow_SL and others. TaskM1 is missing from that chain, so it never sees keystrokes. The sibling form is getting the same fix for TaskM2, which points to the M1/M2 tasks simply having been left out when the dispatch lists were written.

I'll add the same null-guarded call and put it right after TaskOK_2. That matches the existing pattern, so there's no need to rework the dispatch into a loop. The null check matters because TaskM1 is probably only created in some states. Ordering could matter if two children react to the same key, so placement still needs a quick check. A test should show that a key aimed at TaskM1 reaches it when it exists, and that nothing fails when it is null.